When a notification arrives while the game is running, the app icon badge does not count it. Tapping a notification does nothing useful either. Arrived notifications should add to the badge, and tapping one should open the mailbox so the player lands on the heart or reward it announced. A test should pin this down so the behaviour does not quietly fall away again.

Today NotificationManager calls the UTNotifications Manager's Initialize with false as its first argument. It never subscribes to the plugin's received or clicked events. Its onNotificationsReceived and onNotificationClicked handlers therefore never run, and the badge and mailbox behaviour they are meant to drive never happens. The fix is to pass true to Initialize and to hook both handlers onto OnNotificationsReceived and OnNotificationClicked. They also need to be unhooked in OnDestroy, so that a destroyed manager is not left holding a dead handler on the plugin singleton.

For the test, I add one alongside the other JobsBTests. It boots the game, goes to the lobby and resets the badge to zero. It then has to act as the device raising the plugin's events. Those events are only reachable as the Manager's private backing fields, so the test reads them by name through reflection and invokes whatever delegate is there. A null delegate just raises nothing, and the assertions catch that. The test delivers two notifications and expects a badge of 2. It then clicks one and expects PopupMailbox to be the last popup, with no exceptions logged. What the handlers themselves do with the badge and the popup still needs a look.